When an inventory container menu has no type box and the player's inventory holds no containers, the menu screen should still open and focus its item box, not fail to appear. A player with zero containers should see an empty, usable menu. A regression test should pin this down.

The case to cover is an InventoryContainerMenuPart set to MenuTypeDisplayNoMerge.None, shown in a MenuScreen for a leader whose Inventory.HasContainers is false. With no type box, the part probably falls straight through to its item box, and with no containers to list, the open path may bail out early or leave focus empty. Nothing else changes in this file, and any fix in the menu part itself still needs a look elsewhere. Here I only add the test that fixes the expected behaviour.

The test starts Core with ProjectData.Create() and runs InventoryQuestRun. It builds the part and the screen, then asserts the precondition that the leader really has no containers, so a test setup that quietly adds one cannot hide the case. Then it calls Show and asserts that Maki.UI.Focus is a UIBoxComponent that IsOpen. That check pins down both parts of the outcome: something takes focus, and that box is open.